The test suite keeps re-declaring the same helpers in several test classes. Nina's sign-in credentials are spelled out as literals in several places, and the page-name check is copied around under different names. Consolidate both so every test class shares one definition, and future tests stay consistent.

SetupAndVehicleChoiceTests declares its own Nina and NinaPassword constants and a private PageOf that returns the page's type name. Another test class has the same helper under the name Shown. A third has its own private PageOf. Other tests inline screen.Page.GetType().Name, or pass "nina.new@example.com" and "Setup#2024x" as literals. All of these derive from PhoneTest, and it already holds shared credentials such as Olivia and Tom. So the natural home is there: Nina and NinaPassword as public constants next to them, and PageOf as a protected static helper.

Once PhoneTest has them, the local declarations here have to go. Otherwise they would hide the inherited members. The Civic and Rav4 names stay local, though another class also passes "2018 Toyota RAV4" as a literal. The same cleanup is needed in the other classes: drop Shown and the duplicate PageOf, and swap the literals and the inline GetType().Name calls for the shared names. No behaviour changes, so the existing assertions are the test. They should compile and pass unchanged in meaning.